Switching between conversations quickly can leave messages from the previous conversation in the newly opened one, because messages from the earlier load keep appearing after the list has been cleared. The name label on right-aligned message panels never shows the sender's name. Sending from the Send button to several selected users or forums delivers the text only to the first one; the rest get an empty message. Each conversation should show only its own messages, every panel should show its name, and every selected recipient should get the same text.

The message-loading path waits for the request, then clears flowPanelMessages and queues a panel for each message. The panel builder first awaits Task.Delay(100) and only then creates and appends its controls. So a history load puts a batch of panels in flight at once. If the user opens another conversation within that window, the list is cleared for the new conversation, and then the old panels wake up and append themselves after it. Nothing ties a pending panel to the load that queued it.

I want each panel to know which load it belongs to. I will keep an integer on the form and increment it right where the list is cleared. The builder reads it before the delay and returns quietly if it has changed when the delay ends. I considered cancelling the delayed tasks, but that would mean passing a token through every caller. A plain counter is cheaper and fits the single UI thread, since the clear and the check both run there. Checking the selected conversation inside the builder would not work either, because the builder has no idea which conversation it is drawing. The fetch paths elsewhere get their own check: after the awaited fetch they compare the requested user or forum with the currently selected one. That stops a slow page from filling a conversation that is no longer open. One consequence is that any panel still waiting at a clear gets dropped, including a single new message. That is probably fine because the reload fetches from the server, but it needs a look.

While I am in the builder, the right-aligned branch sets alignment, cursor and formatting on lblName but never assigns name to Text. I will set it the same way the other branch presumably does.

In btnSendMsg_Click, every send reads txtBoxSendMsg.Text.Trim() inside the loop, and the box is cleared after the first send. So every later dark row in either list gets an empty string. I will read the trimmed text once before both loops and pass that value each time, keeping the Clear calls. Tests should cover three things: a fast switch between two conversations leaves only the second one's messages, a right-aligned panel shows its name, and a send with several highlighted rows passes identical text to every recipient.